The project explorer code uses local variable names that hide what they hold. A `BuildingStructureObject` is called `doc` in the group show/hide handler and in the tree-item activation path. A folder's check-out state is `status1`. The "Create model view" menu item is `mnuItem2`. These names slow readers down and hint at relationships that do not exist, since there is no document and no other status or second item that they pair with. The locals should be renamed to describe their contents so the context-menu and visibility code reads clearly. Behaviour must stay exactly the same.

This file builds context menus and handles group visibility for the project explorer tree. In several places it names locals in ways that mislead. In the handler that collects `handlesOn` for group show/hide, the value from `mngr.ListObject.GetStructure(ProjectExplorerInquirer.GetActiveStructureName())` is called `doc`, yet it is a `BuildingStructureObject`. The same thing happens in the activation code, where `mngr.CurrentBSO` is assigned to `doc`. Anyone reading `doc.GroupsTreeObject` would reasonably look for a drawing or document type and find none. I'm renaming both to `structure`, which matches the type and the `GetStructure`/`GetStructureItem` calls around them.

The folder check-out branch stores `ProjectExplorerInquirer.GetFolderCheckOutStatus(...)` in `status1`. The "1" suggests a `status2` somewhere nearby, and I don't believe one exists in that block. `folderStatus` says what it is. In the context-menu builder, the second item is `mnuItem2` while the first stays `mnuItem`. The second item is specifically the "Create model view" entry wired to `ContextMenu_CreateModelView`, so I'll name it `mnuCreateModelView`. I'm leaving `mnuItem` alone because that name gets reused for many different entries throughout the file, and renaming it would make this much larger than a readability pass needs to be.

The alternative would be a wider sweep that also renames `mngr`, `mnuItem`, and similar names everywhere. I'm keeping this change to names that actively mislead: a wrong type implied by `doc`, or a meaningless numeric suffix. The same effort touches other files in the project explorer too. There, `dafaultSelectPlane` and `WorkPlanesBottomSetTextWatitingStyle` are spelling fixes, `lvlObject2` becomes `baseLevelObject`, and `newV` in the rename dialog becomes `newName`. Those are separate edits, and each file compiles on its own.

Each rename has to cover every use within the local's scope or the build breaks. In the show/hide handler, `doc` appears in the multi-selection loop over `SelectedTVItems`, in the single-item path that uses `FindItem(mnu.Tag.ToString())`, and in the final `foreach` over `GroupsTreeObject.StructureItems`. All three need to change. I also need to check that `structure` doesn't collide with a field or another local in those methods. The nested scopes already declare `item` and `group` repeatedly, and `structure` isn't among them there, but I should confirm the compiler agrees. Likewise, `folderStatus` and `mnuCreateModelView` must not shadow anything in the enclosing switch cases. C# would reject a conflicting local, so the build will catch that.

Nothing about behaviour changes. The conditions stay the same: `bIsLevelsFolder`, the `kAllCheckedOut`/`kNotConnected` comparison, and the null checks. The comment explaining that "Create model view" stays enabled even when the panel isn't checked out remains attached to the same `cm.Items.Add` call. The menu header strings and icon keys are untouched.

No new test is needed. What matters is that the build is clean and that existing behaviour holds. If there is UI coverage, it should confirm three things. The "Create model view" entry still appears and fires its handler. The folder "Check out" item is disabled for levels folders and for folders that are fully checked out or not connected. Showing or hiding groups, with single or multiple selection, still produces the same set of handles.